Loading the helical catalogue from the helical-anchor screen, via the catalogue button with "No" for add, should add the shipped sections after the user's own anchors. Today it replaces the user's list instead. It also looks for the catalogue file beside the program rather than in the TXTdata folder, where the data files ship. The user's own sections must be kept.

Today Import_Magnum builds a fresh list, reads HelicalCatalogue.csv from ModMain.ParentDirectory itself, converts each line from US units to unit system MyU, and hands the list back through the ByRef H. Whatever H held before is thrown away. That defeats the "add" choice on the helical-anchor screen, and the path is not the TXTdata folder the catalogue ships in. The fix is to seed the list with the existing entries when H is not Nothing, so catalogue sections append after the user's own. A Nothing H starts an empty list. The path should become ParentDirectory\TXTdata\HelicalCatalogue.csv. A missing file still adds nothing, and in that case H should come back with the user's entries unchanged rather than emptied. The doc comment needs to say all this.

I prefer appending inside the routine over having the caller merge two arrays, since H is already ByRef. The "replace" path, if there is one, probably clears H before calling, and that still needs a look. A test should pass one named anchor with unit system 2 and check four things: the total count, that the user's entry stays first, that a known catalogue name sits at the expected index, and that Dp converts from inches to cm.